The helper that checks whether a radio code is already held by another row is named as if it returns true when the code exists. In fact it returns true when the code is free. Its name should say what it returns, so callers read correctly and nobody "fixes" the logic the wrong way.

In this file, CheckExistCodice loops over rows 1 to 16, skips any row missing from the parent, and returns true only when no other row already holds the code. Its doc comment admits that the result is inverted from what the name suggests. The caller's branch, "else if (CheckExistCodice(...))", goes on to write the code into the sensor slot, so a reader sees "if it exists, store it". That reads as a bug even though the behaviour is right. I prefer renaming the method to CodiceLibero over flipping its return value and negating every caller. A rename leaves the logic untouched and removes the need for the warning in the comment.

The same misnamed helper lives in at least two sibling panels, so I rename it there too and keep the meaning identical. Their loop bounds differ, 16 and 30, so each file keeps its own body. A test should pin down two cases: a free code still gets stored, and a duplicate held by another row is still rejected.